The drag-and-drop and phone-window code in this view refers to enum members by names that do not line up with the enums the rest of the project now uses (drop mode, transfer state, connected layout), and each file spells the same states differently. The view should use the shared enum names consistently so the project builds and transfer counts, drop handling and layout checks keep behaving as before.

Right now this view checks `EmDropMode.NONE` before switching to `DropToPhone` in both drag handlers. `GetTransCount` counts transfers whose state is `EmTransState.transfering` or `EmTransState.none`. When parenting the phone window, it compares `ConnedLayout` against `EmLayoutMode.Normal`. Other files name the same concepts differently, for example `TransReady`/`TransOk` and `Ready`/`Transing` for the pending and in-progress transfer states. So the enums are probably now consolidated to one naming: `EmDropMode.None`, `EmTransState.WillTransmit` and `Transmitting`, and an `EmConnedLayout` type for `ConnedLayout`. I mean to map each old reference onto its counterpart without changing any logic. The risky one is `GetTransCount`. The old `none` has to become `WillTransmit`, the not-yet-started state, and not a "no state" value. Otherwise queued files would drop out of the count.

The same renaming has to reach the other views, the view model and the app manager. That covers the transfer states, gestures, `EmTransDir`, `EmUserUIState`, `EmWifiWay` and the `EmDeviceState` flags. Anything missed will fail to compile, which is the main check. Beyond a clean build, a test should pin down two things. `GetTransCount` has to count exactly the `WillTransmit` and `Transmitting` entries and leave out finished, cancelled and failed ones. A drop with the mode at `None` has to still switch the mode to `DropToPhone`.